When the user center page opens, its two symbol drop-downs, one for the user's own records and one for customer records, stay empty, so nobody can filter by product. Both should list every symbol, with an "全部" (all) entry first. Loading must not crash the page.

Right now Page_Loaded does nothing, so cbSymbol and cbSymbol_Customer never receive an ItemsSource. The symbol list already lives in SymbolViewModel on ViewModelLocator.Instance.SymbolVM. Its Symbols property may still be null if nothing has loaded it yet, so I call QuerySymbols first in that case. QuerySymbols logs and swallows its own errors, so Symbols can stay null even after the call. I fall back to an empty list so the combos still get the "全部" entry.

Each combo gets its own copy of the list with a synthetic symbols entry inserted at index 0, using symbolID -100 and cnName "全部". I copy rather than insert into Symbols, so the shared view model list never contains the fake entry. The query code probably treats -100 as "no filter", and I still need to check that. The whole block sits in a try/catch that logs through Logger, like the rest of the project. A test should confirm that both combos start with the -100 entry and that SymbolVM.Symbols stays unchanged.